The "Hacienda's copy" item on the toolbar's Print menu does not produce Hacienda's copy. Clicking it runs the ordinary print path, the same one the Print button uses, so users get the standard printout and not the Hacienda version. The "Hacienda's copy" item in the settings menu already works. The toolbar item should do exactly what the settings-menu item does: print the checked rows in the saved sort order as Hacienda's copy. This matters because users who reach for the toolbar get the wrong document without any warning.

Right now btnPrint_Click handles both btnPrint.Click and HaciendasCopyToolStripMenuItem1.Click. Its summary even says it is "also wired" to that toolbar item. The settings-menu twin, HaciendasCopyToolStripMenuItem_Click, handles only HaciendasCopyToolStripMenuItem.Click. It runs the same preparation steps (EndEdit, the progress bar, ordering the checked rows) and ends in PrintHaciendaCopy, not Print. So the toolbar item goes through the right preparation and then calls the wrong final step. This looks like a wiring slip, not a logic bug.

The smallest fix is to move HaciendasCopyToolStripMenuItem1.Click off btnPrint_Click's Handles clause and onto HaciendasCopyToolStripMenuItem_Click. I could instead branch inside btnPrint_Click on the sender. That would tangle two handlers that the comments say must stay in step and differ only in their last call. Rewiring keeps each handler tied to one output. I also update both summaries so btnPrint_Click no longer claims the toolbar item and the Hacienda handler says it serves both menus. btnPrint itself has to keep calling Print, since only the toolbar item moves.

The existing test calls HaciendasCopyToolStripMenuItem_Click directly by name through reflection. That bypasses event wiring, so it would have passed even with the bug in place. It should instead call PerformClick on the toolbar's HaciendasCopyToolStripMenuItem1 with a row checked. It should then assert that the preview's report is the rpt499R_2cW2cCopyA type and check that report's rows. That pins down the wiring, not just the handler body.